The SFTP settings editor and the SSH settings editor each keep their own copy of the authentication mode list and its French labels, and each has its own integer parsing helper with the same error message. When a new authentication mode is added or a label is reworded, both places have to be edited by hand, and it is easy to miss one and end up with two editors that disagree. There should be a single definition of the authentication choices and of the numeric field validation, shared by both editors, with behaviour left as it is.

Right now SftpSettingsEditor builds its AuthenticationModes list in the constructor: Password, PrivateKey and KeyboardInteractive, each with a French label. It then picks the saved mode with First. SshSettingsEditor builds the same three options. Its own comment warns that First throws if a saved SshAuthenticationMode has no matching option. With two lists, adding a mode to one and not the other would make the SFTP editor throw on open for a host saved with that mode. Both editors also have a private ParseInt that uses NumberStyles.None and invariant culture and adds "Valeur numérique invalide pour : {field}." when parsing fails.

I plan to make the SSH editor the owner of both. It gets an internal static read-only AuthenticationModeOptions list, and its ParseInt becomes internal. The SFTP editor assigns that list and calls SshSettingsEditor.ParseInt for the timeout and the parallel transfers fields, and its own ParseInt goes away. A separate shared helper class would also work. But the SSH editor already has the documented parsing comments and the warning about First, so putting the shared pieces there keeps one place to read. Both editors live in the same assembly, so internal is enough and nothing becomes public. One small detail: the SSH ParseInt takes string? while the SFTP one took string. That is fine for the SFTP callers.

Since both editors now hold the same list instance, the list must stay read-only. IReadOnlyList covers that as long as neither editor changes it. I need to check that AuthenticationModes on the SFTP side is typed so that assigning it compiles. For tests, I want to pin down three things. Every SshAuthenticationMode value should have an option, so First never throws in either editor. Both editors should show identical options. Invalid input such as "-5" should still fall back to the original value and report the same message.